In BnVariableDescriptionBase, two methods assign a value to a local variable and then use it once on the next line. This adds noise without adding clarity. They should be tidied so the value is assigned or returned directly, with behaviour left unchanged.

SetProcessorProperties calls PlatformManagementHelper.GetPlatformDisplayName with processor.PlatformName and stores the result in processorPlatformDisplayName. Its only use is the assignment to processor.PlatformDisplayName on the next line. Likewise, the lookup method that searches container.VariableDescriptions with FirstOrDefault on the name vardescName stores the result in experimentPart and returns it immediately. The name experimentPart doesn't even match what the value is, a variable description, so the temporary is slightly misleading as well as redundant.

I'll assign the helper result straight to the property and return the FirstOrDefault result directly. This is purely a readability change. Evaluation order and the calls made stay the same, GetServiceId and the platform lookup that follow are untouched, and the early null return still comes first. Nothing else needs to change. Existing tests on processor display names and variable description lookup, including the case where no name matches and null comes back, should pass unchanged. No new tests are needed.